In TutorGUIWindow, the local that holds the next button's BoxCollider has an unclear name, `shoroh`. It says nothing about what the variable is, so the code that sizes and centres the button's collider over the tutorial target is hard to follow. Give this local a clear, descriptive name. Keep the method's behaviour exactly as it is.

The method moves nextBtn over the target and reads two colliders: the button's own BoxCollider, stored in `shoroh`, and the target's, stored in `parentSize`. If the target's collider exists and its size is greater than 1 on both x and y, the button's collider takes that x/y size with depth 1, and the target's centre. Otherwise the size is set to zero and then at once to the target's localScale x/y, and the centre is zeroed. The name `shoroh` does not say which collider it is. A reader has to trace back to the GetComponent call to see that it belongs to nextBtn and not to the target.

I'll rename it to `nextBtnCollider` at the declaration and at every assignment in both branches. It is a local, so nothing outside the method depends on the name. I'm keeping `parentSize` as it is, and also the redundant zero-size assignment that gets overwritten straight away, so the change stays a rename only. No behaviour changes, so a compile check covers it. An existing run through the tutorial step should show the button's collider still matching the target.